The method that generates an HCS transaction ID for a pending payment declares a response variable, first sets it to null, then assigns it and returns it. The extra local adds noise. Simplify the method so it reads directly. Behavior and results must stay exactly the same.

Right now the method checks `pendingPaymentRequest` for null, declares `hcsPaymentResponse` as null, and gets the location-specific client via `GetHcsApiClient(pendingPaymentRequest.PaymentLocation)`. It builds the `HcsPaymentRequest` from that client, assigns the result of `GenerateTID` to the local and returns it. The early null assignment never matters because the variable is overwritten before any read. The local is leftover scaffolding, and it makes a reader wonder whether some path returns null.

I'll return the result of `hcsClient.GenerateTID(hcsPaymentRequest)` directly. The argument check, the client lookup and the request building stay as they are, and so does the comment about both steps using the same location's client. The return value, including any null that `GenerateTID` itself returns, and any exceptions propagate unchanged. No callers need touching. Existing tests should still pass. A useful check is that the returned object is the same one `GenerateTID` produced for the request built from that location's client.